The class that maps rows of tblVINDecodeResults sits in the shared `pub` namespace, while the other VIN code it belongs with lives in `talvitia.dll`. Its save path also calls the shared SQL helper by its old class name, which is being renamed across the project. The class should sit with its VIN siblings and use the helper's new name, so the VIN pieces group together and the project builds once the old helper name is gone.

Today the file declares `namespace pub`. Its save routine opens the connection through `pub.melrator_sql.OpenCnn`. When `VINDecodeResultsID` is 0 it takes `GetMaxID` plus one, then fills and updates a dataset through an OleDb adapter and closes with `CloseSave`. The `finally` block calls `CloseCnn`, passing `CloseCnn` so that only a connection this call opened gets closed. The neighbouring VIN data code already lives in `talvitia.dll` and calls the helper fully qualified. The coupon code in `almevan.dll` uses the helper the same way, while the comment code calls it without the `pub.` prefix. The helper class is being renamed to `sdr_sql`, so every caller has to follow.

I move the namespace to `talvitia.dll` and point each helper call at `pub.sdr_sql`. I keep the explicit `pub.` prefix, just as the sibling VIN file does. Once the class is outside `pub`, an unqualified name would no longer resolve. This assumes nothing under `talvitia.dll` defines its own `pub`, which I should confirm. Apart from the names, the save logic, the ID assignment and the connection handling stay as they are.

Anything that refers to this class as `pub.<class>` or relies on `using pub;` to reach it now needs `talvitia.dll`. Those callers still need a look. A build is the real check on the rename, since any leftover `melrator_sql` reference fails to compile. A test should pin down three things. Saving with ID 0 gets the current maximum plus one. Saving with an existing ID updates that row. A connection the caller passed in already open is still open after the save.